The UI test classes each carry their own copies of the same helpers. One copy answers message boxes while a dialog is open, and the reflection calls that deliver user input also appear in several places. The notice left open after a restart is closed by hand in many tests. These copies drift apart. They should live once in the shared test helpers so every test behaves the same.

In EinstellungenTests, MitAntwort starts a 50 ms timer that marks every other visible modal form with OK, records its text in Meldungen, and runs the action inside the dialog. ArtenUndFeiertageTests has an almost identical ImDialog that also takes a queue of answers and falls back to OK once the queue is empty. MitAntwort is just that helper with no answers passed. So I move ImDialog into the Hilfe module and make EinstellungenTests call it. Its passwords test needs no special answers, so it gets OK each time, exactly as before.

In Hilfe, Eingeben only looks up methods on Control. It needs to take an Object and resolve the method on the target's own type by the argument's type. That way a DataGridView's ProcessDialogKey, its OnCellMouseClick and a NotifyIcon's OnClick all go through one path. Matching on the argument type is what chooses the right overload. Closing the leftover Meldung goes into Beenden, and the repeated per-test lines come out. A test should show that dialogs still close and that Meldungen collects their titles.